SkillBase's setup and query members have cryptic names: two overloads both called acc, acd, abn, abt, abk, abr, and __n4bf5122f344554c53bde2ebb. Callers such as the skill-testing code in DiabloScene are hard to read and easy to misuse. These members should get descriptive names, with behaviour unchanged.

In DiabloScene's skill test path, a skill is generated from skillAttr.skillType. Two calls to acc then set it up, one taking the attribute and one taking the hero. These resolve only by overload, so the reader can't tell that one sets the attribute and the other sets the owner. After that, acd() is checked before an auto skill fires. From its use next to the MP check in SkillUI, acd() probably means "lacks MP". Otherwise the code fetches targetable monsters through __n4bf5122f344554c53bde2ebb() for BeginDirection. I'm renaming these on SkillBase to SetSkillAttr, SetOwner, LacksMp and GetTargetableMonsters. The fields also become attr, target, isRestartable and isToggle.

Splitting the acc overloads into two names matters. For example, VenomTrap passes (Actor)null, which used a cast to choose the overload. Every caller has to move with the rename: DiabloScene, SkillUI, HelmetFx, HolyWaterSkill, IceCrystalSkill, SleepExSkill, PropHammerFlyFx, VenomTrap, and probably subclasses that touch abk or abr. The compiler will flag any that are missed. A test should check that casting a test skill still respects MP and trigger checks, and still starts target direction on battleLayer2.